In the bomber weapon's two hit handlers, the one for characters and the one for towers, the object pulled off the hit target is stored in a local called `component`. The name says nothing about what it holds. The same word is reused for a character in one handler and a tower in the other, so the code is harder to read and review. Rename these locals to say what they are, with no change in behaviour.

Both hit handlers in WeaponBomberController follow the same flow. Each returns early if the bomb is not firing. It then fetches a component from the hit object and ignores the hit when that component belongs to the owner's side. For a character this compares idPlayer, and for a tower it compares idTower with the owner's idPlayer. Otherwise it disables the collider, clears isFire and shows the effect. When nothing was found it stops there. When something was found it applies damage and freezes the rigidbody. In the first handler the local holds a BaseCharacterController, and in the second it holds a TowerController. Both are called `component`, which hides that difference, so a reader has to look back at the GetComponent call to know which AddHP or AddHp is being called.

I'll rename the local to `character` in the character handler and to `tower` in the tower handler. I could have pulled the shared flow into a generic helper, but the two handlers really differ. The tower path also switches on objFxCollider, and the damage methods have different names. Merging them would be a refactor with real risk. Renaming is purely local: each variable is declared and used only inside its own method, so nothing else in the project needs to change. The existing comments already describe what happens to characters and towers, so they read better with the new names.

This renaming does not change behaviour. The null checks, the side comparisons and the order of effects all stay exactly the same. Any tests for friendly-fire skips, non-unit hits and damage should still pass unchanged. No new test is needed beyond making sure the code compiles.